The peak report code no longer lines up with the `Range` type and enum names it is built against: the expected-response helper still reads `From`/`To` on the expected amount range. The level-tolerance expected response has to keep reporting the same values.

Right now the helper evaluates the calibration at the expected amount's `From` and `To`. If the low response is NaN, it becomes 0, and the two responses are wrapped in a new `Range`. The `Range` type in use probably exposes its bounds as `Minimum` and `Maximum` rather than `From`/`To`, so that needs checking before I rely on it. The fix here is just a rename: feed `expectedAmount.Minimum` and `expectedAmount.Maximum` into `EvaluateResponse`. The NaN handling stays exactly as it is, clearing only the lower response. I'm not adding any sorting, because that would quietly change the reported values for a calibration whose response falls as amount rises.

The callers change along with it. They read the bounds through `Minimum`/`Maximum`, and the level check compares the response against both bounds inclusively instead of calling `Contains`. The `PeakTypes` members used for the valley check and the `MSSearchType` member for the library-screening filter also get renamed. A test should pin down that the low and high expected responses equal the calibration evaluated at the amount bounds. It should also check that a NaN at the low amount gives 0, and that a response exactly on either bound passes the level check.